The browse-history class in the open-file dialog synchronizes on the history list object itself. Add, Clear and the index setter replace that list with a new instance. Once the field is swapped, callers can lock different objects, so two threads can change the history and cursor at the same time. Updates must stay mutually exclusive however the list is replaced.

Today the Index setter, both Add overloads and Clear all do lock (listHistory). Add and Clear build a fresh list and assign it back to the field instead of changing the list in place. A thread that entered while the old instance was current holds the monitor on that old object. A thread arriving after the swap locks the new instance and goes straight in. So the lock stops excluding anyone at the moment the swap happens. That leaves the index check against listHistory.Count, and the rebuild of the list, open to interleaving.

The fix is a dedicated private readonly object, lockHistory, that all four sites lock instead. Because it never changes, every caller contends on the same monitor. I could instead mutate the list in place. That would change behaviour callers may rely on: anyone holding the old list would then see later changes. A fixed lock object keeps the copy-and-replace semantics as they are. The same pattern exists in several sibling history and list classes, so those get the same treatment. A test should race Add and Clear from many threads and assert that no entries are lost and the index stays within bounds.